The gameplay scene builder and the menu scene builder each carry their own private copies of the same small helpers: one that puts a visible text label under an object, one that makes a button with a label on it, and one that builds the pop-up root with its script, labels, three buttons and sliding camera. The copies are identical and already have to be kept in step by hand. I want a single shared definition that both scene builders use, so that a fix or a layout change to labels, labeled buttons or the pop-up is made once and the built scenes stay the same.

Right now the gameplay scene code defines three private statics. Label makes a text object under a parent and sets its Text. LabeledButton makes a button wired to a script method at an optional x, y and puts a Label on it. BuildPopup adds a PopupScript on a "Script" child, the TitleLabel and ContentLabel texts, a BlackBackground sprite, Left/Center/Right buttons each with its own label, and finally a PopupCamera at (0, -20, -10), which it returns. The menu scene code has the same Label and LabeledButton word for word, and it also calls a BuildPopup, which the gameplay copy's comment describes as having "the same layout as the menu's". So the duplication is exact. It only exists because each scene class grew its own helpers.

The natural home for them is the Build static class. It already holds the primitives these helpers sit on: Obj, Text, Sprite and Button. I'll move all three there as public statics, Label, LabeledButton and Popup. Inside Build they can call Text, Button, Obj and Sprite without the prefix. I also considered one scene class calling the other's helpers, or a separate shared helper class. The first would tie gameplay scene setup to the menu scenes for no reason. The second would add a class when Build is already where every construction call goes. Popup is a better name than BuildPopup once the call reads Build.Popup(...).

Behaviour has to stay byte-for-byte the same, because the tests find objects by path, for example "MenusCamera/HUD/ShieldButton". So the moved bodies keep the same names ("Label" as the default label name, "Script", "PopupCamera"), the same child order and the same camera position. The default arguments carry over too: name = "Label", x = 0, y = 0. Call sites that rely on them, such as the pause panel's MenuButton and ResumeButton, must still land at the origin.

One edge case is the nested calls. A few call sites wrap a LabeledButton in another Label to add a second, named, empty text: CheckpointLabel, ShieldLabel and SkipLabel. That still works because LabeledButton keeps returning the UIButton. In the gameplay file every Label and LabeledButton call becomes Build.Label / Build.LabeledButton, covering the HUD, pause and level-clear panels. The Popup construction in the scene's build method switches to Build.Popup, and the camera is still fed into the UIManager's uiCameras ahead of the UI camera. The menu file needs the same rewrite for the loading, title, credits, world-select and other panels. Its private helpers and BuildPopup have to go, or probably be left unused, which would defeat the point. I still need to check that no other file calls these helpers through the scene classes.

The test side has similar duplication. HazardTests carries its own Play, Player, Pos and Until helpers. These look like they belong in the shared GameTest base, and Until reads as the same thing as a Within helper. I'll probably fold that in while I'm here, but the scene builders are the core of this.

For verification, the existing scene tests that click through the HUD, pause and level-clear buttons by path should keep passing unchanged; that is what pins the layout. A useful extra check is that the built Popup hierarchy has Script, TitleLabel, ContentLabel, BlackBackground, the three buttons each with a label child, and PopupCamera at (0, -20, -10), in both the menu and gameplay scenes.